The settings panel scripts subscribe to events in a verbose style. They wrap each handler in an explicit delegate constructor such as new GameSetting.OnSettingChange<bool>(...), or call Delegate.Combine with casts. Maintainers want plain += / -= subscriptions throughout, so the wiring is easier to read and to check for matching unsubscribes. Behaviour should not change.

In this toggle, OnEnable subscribes OnChange to GameSetting.Instance.OnPlayInBackgroundUnlockedChanged, and the cleanup path above it unsubscribes when GameSetting.Instance is non-null. Both do this by building a new GameSetting.OnSettingChange<bool> around this.OnChange. The compiler already converts a method group to the delegate type. Removal compares the delegate's target and method, not the wrapper instance, so writing "+= this.OnChange" and "-= this.OnChange" behaves the same. The null guard on unsubscribe stays as it is.

The same cleanup applies in sibling settings files. There, MusicPlayer.Instance.OnGotTimer is extended with a cast Delegate.Combine, and the plain += form gives the same combine semantics, so the existing comment about not replacing other handlers still holds once it is reworded. A redundant (double) cast on the TimeSpan argument can go too. Other files need a look for the same pattern. A test should confirm that toggling the setting still fires the handler and that disabling leaves no subscription behind.